In the house-grid setup loop, the local names are misleading. The variable called "host" holds the building's real property, and "any" holds the result of HostProperty(). This makes the parent and template choice hard to read and easy to get wrong. Rename them so each name matches what it holds. Behaviour should not change.

Right now the loop stores RealPropertyFor(b) in a variable named host, and HostProperty() in one named any. The parent is host ?? any, and the template is taken from the first grid of any. The comment says the template comes from "the host property", but the variable called host is not where the template comes from. Anyone reading or editing this could easily swap the two and build grids from the wrong template. I'll rename the real property to real and the HostProperty() result to host. Then parent becomes real ?? host, the template reads from host.Grids, and the comment matches the code.

This is purely a rename, so nothing else needs to change. The real-property lookup stays outside the try, the null and empty checks on Grids stay the same, and so does the fallback when no real property exists. A test should confirm two things: the parent is still the real property when one exists and the host property otherwise, and the template is the host's first grid whenever the host has one, even when the parent differs.